In the video template editor, the Remove Scene and Preview buttons are only enabled when the panel holds exactly two controls. Adding a third scene greys them out. Both buttons should stay usable whenever there are two or more, and be disabled only at one or none, so the last scene can't be removed.

Right now btnAddScene_Click and the remove handler both enable btnRemoveScene and btnView only when template_panle.Controls.Count equals 2. Any other count falls through, probably to an else that disables them. So once a user adds a third scene, both buttons turn off, and the user can no longer remove or preview anything. The exact-equality test is the bug. What was intended is a lower bound: the buttons are useful whenever there is more than one control, and they must be off at one or zero so the final scene stays.

I'll change both checks to Count >= 2 and update the comments so they match. The two handlers are meant to follow one rule, so both need the same change. A shared helper would be tidier, but the smallest fix is to keep the two inline checks in step. A test should add scenes past two and confirm the buttons stay enabled. It should then remove scenes down to one and confirm they turn off. Other places that toggle these buttons, such as form load, probably need a look too.